Fireballs reused from the pool do not come back in a clean state. They keep the hit points spent in their previous life and may return without their particle effect or collision. A respawned fireball should behave exactly like a freshly spawned one, so combat stays consistent.

Today OnSpawned re-enables only two things: the root Collider and the Collider on the anim object. But hitPoints is a public field that gets counted down when the fireball is hit. Nothing restores it, so a pooled fireball that lost points earlier comes back weaker, or already at zero. destroyFireBall probably also turns off collision detection on the anim Rigidbody and deactivates the particles object. OnSpawned leaves both of those off, so the fireball can come back unable to collide and with no visual trail. I still need to check destroyFireBall to confirm exactly what it disables, so the respawn hook mirrors it.

To restore hit points, I capture the starting value in Awake rather than hardcoding 2. That keeps any inspector override on a prefab intact. Then I reset hitPoints to that value, set detectCollisions back to true, and reactivate particles.gameObject. A test should spawn a fireball, damage and destroy it, respawn it, and assert three things: full hit points, collision detection on, and particles active.